In the jet ski gameplay scene, the HUD is only usable if the speedometer range is set by hand first. Out of the box the needle's scale is not set up for the craft, and at a 480×320 screen the score and timer digits start off the left edge (x of -32). The scene should start with a working speedometer and the digits visible along the top.

The gameplay HUD test sets `Speedo.topSpeed` and `Speedo.topSpeedAngle` through the console before it checks anything. That hides the fact that the loaded scene does not configure the speedometer itself. The same test expects the score digit at `new Rect(-32, 228, 32, 32)`, which is off screen. A player at that resolution would see neither a useful needle nor the score. The scene setup already wires the craft to the camera's `SmoothFollow`, so that is where I will set `topSpeed` to 10 and `topSpeedAngle` to 180. I will also place the timer at (512, 80) and the score at (160, 80). I set both `position` and `iPadPosition`, because I have not checked which one the controls read on a given platform, and setting both avoids depending on that.

The test then stops setting the speedometer values and runs 30 frames instead of 10, probably so the HUD has time to settle. It should still check that the needle sits at 90 degrees under `tilt 0.5 0 0`, and that `numTextures[7]` lands at (48, 228, 32, 32). It should also check that `numTextures[2]` lands at x 246.4, so both groups of digits are visible on screen.